Two things are wrong with race courses. In a point match, each round puts out three flags for the four runners. If three runners are one point short, all three can reach the course's points in the same round, but the closing play-off is only for two runners who tie. Separately, the flags always stand 20 m out, whatever length the chosen course has. A point match should never let more than two runners reach the points in one round. Flags should stand at the distance the course's length calls for: 20, 35 or 50 m. The course demo camera should follow that distance too.

Each race round is built from a row of StartX and FlagX. Rows 0, 1 and 2 serve 4, 3 and 2 runners, and each row has one flag fewer than its runners. TournamentRounds walks through rows 0, 1, 2 and drops a runner each time. PointMatchRounds repeats row 0 six times and ends with row 2, which is the play-off of the two who tie. Every flag is placed at the constant FlagZ of 20, and DemoCamera starts its first move at FlagZ + 6.

The point-match trouble comes from row 0. It has three flags, so three runners can score in one round. If every runner sits one short of the target, a round can push three of them onto the points at once. A two-runner play-off cannot settle that. The fix is to give a point-match round only two flags.

I don't want to change row 0, because the tournament's first round needs three flags to drop exactly one runner. Instead I'll add a fourth row: four starts at the same x as row 0 and two flags at -1 and 1. HuntCandidates also needs a fourth entry for that row, since Flag Hunt reads it per row; I'll use 4.

The point match must still be sure to end. With two flags per round, nine rounds give out 18 points. Four runners who each stay below 5 hold at most 16 points. So after nine rounds someone has reached 5. PointMatchRounds becomes nine copies of the new row followed by the row 2 play-off, and I'll update the comment to explain this count.

For the course length, FlagZ becomes a table of 20, 35 and 50, indexed by Game.Instance.SelectCourseLength cast to int. The comments tie this to Mission.CourseLength. I should check that its values really run 0, 1, 2 in that order, or the index will pick the wrong distance or go out of range. I'll look the distance up once where the scene is built, pass it into DemoCamera so the camera's start position follows the flags, and use the same value in the loop that places the flags.

The start demo's second move and the end of the first move stay near the start line, so they don't depend on the length. Flag Hunt's HuntPoints are fixed positions and don't scale with course length. I'll leave them as they are and note that this may be worth a later look. Anything that assumes three flags per point-match round will also need updating, such as result screens and existing tests that count three flags or three points.

The tests should pin these down:
- The first point-match round gives out two points in total, with two "got flag" marks on the result and two uncaught flags in the next round.
- A retry-cancel round awards two points overall.
- With every runner on 2 points, a round in which the player wins leaves exactly two runners on 3 and leads into the play-off stage rather than a loss.
- A 35 m course such as course 5 has every flag's z at 35, and its buoys still sit on the flag positions.